The dialog service's enums now use one shorter, consistently named set of members: `Ok` instead of `OK`, `Info` instead of `Information`, and the equivalent changes elsewhere. The map code still refers to the old names, so it no longer fits the new API. It also carries several using directives it does not need. It should move to the new names and drop the stale imports. Every dialog it shows must look and behave exactly as it does today.

The map code shows two dialogs through `_dialogService`. One is an informational "sorry" message built with `DialogType.OK` and `DialogIcon.Information`. The other is the tree options dialog, which calls `lcTreeOptionsControl.UpdateOptions()` only when `ShowDialogWithResultAsync` returns `DialogResult.OK`. These are the places that use the old dialog enum members. The file also imports `GalmeVo.WPF.SyncfusionControls.WPF`, `SolriNia.WPF.Chart`, `SolriNia.WPF.Tree`, `GalmeVo.WPF.CommonModels.Helpers` and `VelnoNia.Helper`, and I believe nothing in the file uses them.

The mapping here is direct. `DialogType.OK` becomes `Ok`, `DialogIcon.Information` becomes `Info`, and the comparison against the service's result becomes `DialogResult.Ok`. In other places the old members such as `Question`, `Custom` or `Information2` need a judgement call about which new member matches, but this file has no such cases. I am choosing a plain rename over aliases or compatibility shims because the goal is a single vocabulary across the callers. I still need to check that the `DialogResult` compared here is the dialog service's own type, since the rename should only touch that enum.

Removing the usings is only correct if no type from those namespaces is used anywhere else in the file, including extension methods, which are easy to miss. I will let the compiler confirm that. For tests, the sorry dialog should still show a single OK button with the information icon, and it should not be resizable or maximizable. The tree options dialog should apply its options when accepted and leave them unchanged when cancelled.